Test code that sets a program setting through the harness skips the path the program itself uses. Change notifications are not raised, and read-only settings can be overwritten silently. Settings written from tests should behave exactly as they do in the running program.

Right now the `Setting` setter reads the value first so that the settings are loaded. If the result is not the same reference as the new value, it assigns straight to `PropertyValues(name).PropertyValue`. That writes underneath the settings object's own indexer. Anything that reacts to a setting changing, such as handlers of the settings' changing or property-changed events, probably never runs. The read-only check is bypassed as well, which the doc comment even advertises ("read-only ones included"). A test can therefore leave the program in a state it could never reach on its own. The `IsNot` comparison is also weak. Boxed values are compared by reference, so it rarely skips anything, and its only real job was to force loading.

I'll assign through `MySettings.Default(name)` instead. That indexer loads values on demand, so the pre-read is no longer needed. It should also raise the usual events and probably reject read-only, application-scoped settings with an exception. I'll drop "read-only ones included" from the summary. Any tests that relied on overriding read-only settings still need a look, because they will now fail. A test should pin down that setting a value through the harness triggers the program's reaction to the change, and that reading it back returns the new value.